The textured renderable in this file no longer compiles. The OpenTK ES 3.0 bindings the engine now builds against, and the engine's texture type, no longer match how the file draws and how it asks whether its texture has loaded. It should build again and draw exactly as before.

Right now `setTransform` skips setting up shader state while `m_hasTexture` is true and `m_backTexture.loaded` is false. `render` then draws the indexed triangles with `GL.DrawElements(BeginMode.Triangles, c_indices.Length, DrawElementsType.UnsignedShort, 0)`. Both calls break the build. The engine's texture class now exposes its readiness flag as `m_loaded`, set once the GL upload finishes. The ES30 binding's `DrawElements` now takes a `PrimitiveType` rather than the old `BeginMode`.

The fix is a rename at each call site: read `m_backTexture.m_loaded`, and pass `PrimitiveType.Triangles`. I'm not adding a casting shim or a property alias on the texture. Those would only hide the API shift, and the cube and the HUD drawer move to the same names at the same time. The guard keeps its meaning. Untextured objects always get set up, and textured ones wait. The index count and type stay the same. A render test should check that a textured object with a loaded texture still draws `c_indices.Length` indices as triangles, and that it skips setup before the load.